The fixed-asset window (CespiteWindow) still uses the old meaning of the GlobalIOMode directions. It passes Output when loading the record into the form and Input when reading the form back to save or delete. Other edit windows, such as OrderTypeWindow, DistintaBaseWindow and RentManagementWindow, are moving to the opposite convention: Input fills the form from the record, and Output writes the form back. This window has to follow the same convention. Otherwise opening, saving and deleting an asset could run the wrong branch, and the windows would stay inconsistent with each other.

Today the window's load code calls AssociaControlliKey and AssociaControlli with GlobalIOMode.Output. In AssociaControlli, the Output branch builds ClsObj as a new LormeTo.Cespite from KeyCod, with both row lists attached. That object is what the row handlers and menu actions read.

FSave and EliminaRecord pass GlobalIOMode.Input. Under Input, AssociaControlli does the following:
- loads a separate ReadSave object to detect an existing record with the same key before an insert;
- binds the form fields back;
- saves, using the current TxtCod text as the key.

The display-only fields Ammortizzato, RIFMOVCONT_ACQ and RIFMOVCONT_VEN are bound only under Output, so a save can never change them. AssociaControlliKey binds TxtCod when the direction is Output or when IsInsert is true, so in edit mode the key is never read back.

The need comes from a project-wide change in what the two directions mean. The sibling windows swap Output and Input in exactly the same places, and the comments in OrderTypeWindow and DistintaBaseWindow now say Input is what builds ClsObj. The shared BindControl probably now treats Input as record-to-control and Output as control-to-record, but I still need to check that against its definition. If this window kept the old values, it would be the only edit window still passing Output on load and Input on save.

I'll swap every use of the two values in this window rather than add a local translation or invert the meaning inside AssociaControlli. A straight swap keeps each branch's body exactly as it is: what ran on load still runs on load, and what ran on save still runs on save. It also matches the other windows line for line. Adding a wrapper would leave this window as the one place that reads differently.

The conditions need care, because they combine a direction with other state:
- The key condition must become Input Or IsInsert, so TxtCod is filled on open but read back only when inserting.
- The read-only fields must stay in the load branch only.
- EliminaRecord must read the key back with Output, so that a key typed in insert mode is the one deleted.
- The comments that name a direction need the same swap, so that they keep describing the right branch.

Any other caller of FSave, AssociaControlli or AssociaControlliKey elsewhere in the project still needs a look.

A test should cover these cases:
- Opening an existing asset fills the fields and both lists, and disables the key panel.
- Saving in edit mode keeps KeyCod and leaves Ammortizzato and both RIFMOVCONT values untouched.
- Inserting reads the typed key and hits the duplicate check.
- A failed save keeps the dialog open.
- Deleting in insert mode uses the key currently typed in TxtCod.